The panel layout code uses names that hide what it does. The static position counters FixedOffset, AccumulatedOffset, PanelWidth and s_InnerY_GUICalc, the mode constants, s_CurrentPanel, and the ReinitializeTrack and OnPageUpdate hooks do not say that panels are stacked in a left and a right column. The code should read in those terms so the resize and reset paths are easier to maintain. Behaviour must stay exactly the same.

PanelSlot keeps four static counters. FixedOffset and AccumulatedOffset are the x origin and running y offset for mode 0. PanelWidth and s_InnerY_GUICalc play the same roles for mode 1. ApplyBounds picks one pair based on CurrentMode. So the "modes" are really two columns. PanelWidth is not a width at all: it is the right column's x, computed as window width minus 156 with a floor of 300. I am renaming these to LeftColumnX/Y and RightColumnX/Y, the constants to LeftColumn/RightColumn, and s_CurrentPanel to CurrentSlot. The virtual hooks become UpdateLayout and UpdateDisplay. This is a pure rename, not a restructure of the static state.

In this form, the resize handler still zeroes all four counters before relaying out from outerSlot. That is needed because PlaceChild only adds to the y counters. NewModel calls the display refresh on Setup.Panels and on the form itself. Every override in PanelButton, LocalizedLabel and the others has to be renamed together with the base class, or it no longer compiles because there is no method left to override. I still need to check the files not covered here for other callers. A useful check is that widget positions after a resize are identical before and after the rename.